The console harness that drives the game reports when an in-game message begins or ends, but it says nothing when the rain or snow ambience starts or stops. The status dump also leaves out the player's option settings. Anyone checking weather audio or options from the console has to guess. The harness should print a line whenever the rain or snow sound starts or stops. The status output should also list the current thoughts, auto camera, quality preset and resolution settings, so that runs can be checked from text output alone.

Watch runs after each frame. Today it re-listens when the scene is rebuilt and compares the current message text against s_message, printing a "begins" or "ends" line on a change. Nothing tracks the ambience. MountainSound exposes raining and snowing flags, so the natural fit is the same remember-the-last-value pattern: keep static booleans for rain and snow and print only when the live value differs. A small helper taking the name, the current flag and the stored flag by ref saves writing the compare, print and update twice. It prints "rain starts", "snow stops" and so on.

MountainSound.instance may be missing, for example before the scene exists or while it is rebuilt, so I guard on it and skip the check entirely. I don't reset the stored flags when the instance disappears. If a rebuilt scene comes back with the sound off, that prints a "stops" line, which is accurate. Both flags start false, so a scene that opens already raining prints "rain starts" on the first frame it is seen, and that is the behaviour I want.

For the options line in the status dump, I read SaveGame.ThinkingAllowed, SaveGame.AutoCamera, Quality.preset and SaveGame.Resolution. I format the booleans with the existing YesNo helper so the style matches the other lines. Whether Resolution prints readably through its ToString still needs a look. A test should confirm that a start and a stop each print exactly one line, and that a steady state prints nothing.